Two problems affect the control resize tooling. First, at a rotation of exactly 360 the resize thumbs react to dragging, even though no anchor placement applies at that angle, so dragging misbehaves. Second, the margin computed for an element placed within a grid's cells comes out wrong, which misplaces the element. Both should match the element's actual bounds and the supported rotation range.

The comment above the handler wiring says DragDelta and DragCompleted are attached only inside the same rotation range the anchor branches cover. The check accepts Rotation from -360 up to and including 360. The anchor branches probably stop below 360, which needs a quick look. If they do, at exactly 360 the handlers are wired with no anchor set up. I am changing the upper bound to strictly less than 360 instead of touching the anchor logic, because the comment names the anchor range as the reference.

In the bounds-to-Thickness routine, left and top take maxX and maxY, while right and bottom subtract minX and minY from the summed column widths and row heights. That is backwards. Left and top should be minX and minY, and right and bottom should be the totals minus maxX and maxY. Tests should check that a rotation of 360 leaves the thumbs inert while -360 still wires them, and that a known cell span gives the expected four margin values.